The check for whether a GameKit element draws itself (a text, or a picture that has a material) is spelled out twice in the program: once when deciding if an object shows anything, and once when describing it. The two copies can drift apart. The description code also works out a mesh's picture list twice. I want one shared rule, and I want each mesh's pictures computed only once.

Right now the program writes out the condition "gk is GKText, or gk.materials is non-null and non-empty" in two places. One is the loop over GKBase children that decides whether an object draws anything. The other is the branch in the describing code that handles a GKBase on the transform itself. If someone changes one copy and not the other, the "shows something" check and the description stop agreeing about the same object. So I'll move the condition into one small static helper and call it from both places. The null check on gk stays at the caller, because the loop over GetComponentsInChildren never hands back null.

In the describing code, Pictures(mesh) runs twice: first to test its length, then again to append the result. I'll call it once, keep the string in a local, and use an empty string when there is no Renderer. The output stays the same: the bracketed list appears only when the string is non-empty. A test should pin this down. A GKText, a GKBase with materials, and a GKBase whose materials are null or empty should each be classed the same way by both callers, and a mesh with no pictures should get no brackets.